A variable's name can still be typed straight into the variables grid, even though each column is meant to be read-only. Renames and deletions should only happen through the variable forms and the grid's context menu. That way the program and testi.csv stay consistent. A test should guard this.

Today the setup loop marks each column of adGridVars as ReadOnly. Rebinding the grid regenerates the columns without that setting, which happens in inizializzaGriglia and also under Mono when the handle is created. After that a cell can enter edit mode again, and the user can change a variable name behind the back of the rename logic. Setting ReadOnly on the grid itself survives column regeneration. That is simpler than reapplying the per-column flag after every rebind and hoping no rebind path gets missed.

The existing test VariabileRinominataECancellata_NeiFileSalvati already selects the START_CMD row before renaming and deleting. That is the right place to pin this down. It should assert that adGridVars.BeginEdit(true) returns false on that current cell, and then carry on with the rename and delete through the context menu. I'll extend the comment to cover J12 alongside J14.